Several local variable and parameter names no longer say what they hold. DoFind takes a FilterFindAction named "tag" only because its value comes from a menu item's Tag property. The goal is names that match their meaning, so the find code reads clearly, with no change in behaviour.

DoFind(FilterFindAction tag) decides what to do from its argument. Load opens the find dialog through m_textAnalysisTool.ShowFindDialog(false, filter). Any other value calls FindNextMatch on the line list box, and searchUp is true only for Previous. Find_Click casts the sender's Tag to FilterFindAction, stores it in a variable also called tag, and passes it on. The name describes where the value came from, not what it is: it is a find action. So I am renaming the parameter and that local to "action". This is a pure rename. The comparisons against Load and Previous, the null check on filteredLines, and the calls they lead to all stay as they are.

The same clean-up goes through the menu code elsewhere. In Menu_Opening, linesLoaded becomes linesVisible to match LinesVisible, and in the menu setup helpHelp becomes menuHelp. Any callers of DoFind pass the argument by position, probably, so they need no change, but it is worth a quick look for named arguments. No new test is needed: the build plus the existing find behaviour confirm that nothing changed.